`Consts` is ambiguous in this file now that another referenced namespace probably also exposes a type by that name, so every `Consts` reference here needs to resolve to `WELRITEC.BidFileBaseData`. The file also carries unused usings that add to the clutter. The goal is a clean build with no change in behaviour.

The file imports `WELRITEC.BidFileBaseData` together with several other WELRITEC namespaces. The companion controller file gains a new `WELRITEC.IPInfosModels` using in the same change, which suggests a second `Consts` type is now visible somewhere. When two imported namespaces both expose `Consts`, the compiler reports an ambiguous reference. The fix that touches the least code is a using alias that binds `Consts` to `WELRITEC.BidFileBaseData.Consts`. I prefer that to rewriting every `Consts.` usage with a fully qualified name or dropping a namespace import that other types still depend on.

While I'm editing the usings, I'll remove the ones that look unused here: `WELRITEC.EncryptFiles.DataStruct`, `WELRITEC.EncryptFiles.Util`, `WELRITEC.BaseHelper.Controls`, `WELRITEC.BidFileBaseData.DAO` and `WELRITEC.BidFileBaseData.Bus`. Whether they are really unused still needs a check, and the build settles it. The other file gets the same alias and its own cleanup. No tests are needed beyond the build passing with the existing `Consts` usages resolving unchanged.